With RightToLeft set to Yes under Mono, the field pack editor paints its border over the date/time fields, where it should go around them. The border should land in the non-client frame and leave the field area showing the control's background. This matters because the fields are otherwise partly hidden.

Today GetWindowDC builds its Graphics from Control.FromHandle(hWnd).CreateGraphics(). Under Mono that targets the client X window, so anything drawn through the "window DC" has client coordinates. When the border is painted in response to WM_NCPAINT (0x0085), it ends up on top of the fields and not in the frame around them. It probably shows up most with RightToLeft, where the offsets differ. On Windows, GetWindowDC is meant to cover the whole window, border included. Under Mono, that is the parent X window that holds the client one.

Mono's internal System.Windows.Forms.Hwnd class exposes this. Hwnd.ObjectFromHandle(hWnd) returns the object, and its private whole_window field holds the outer window, which Graphics.FromHwnd can draw on. The field is non-public and the class internal, so I reach them by reflection. If the type is missing, as under the .NET Framework, I keep the CreateGraphics path. The _windowGraphics bookkeeping stays the same. A test should show an RTL picker, send WM_NCPAINT through WndProc, and check that the top-centre pixel of the client area on screen still equals BackColor.